The Chefinfo table form no longer fits the Basis module it is built on. Its button and check-box handlers, and the messages it sends to itself and its parent, refer to message constants and helper calls that no longer resolve the way the Basis classes expect. The form should build again and behave exactly as before. Esc must close or cancel depending on the button text, Einlesen must re-read, the sum row must follow the "calculate sums" check box, and F12, Drucken and Archiv must keep working. Users should notice no difference.

The form routes its events through WindowActions handlers that switch on e.ActionType. Each case label is an ACTM.SAM_Click, ACTM.SAM_Create or ACTM.SAM_DoubleClick constant. The same ACTM constants, cast to SalNumber, are used when the form forwards a click or create to its class with Sal.SendClassMessage, posts a click to pbEinlesen, or sends a click or double click to pbSumme. The Esc logic and the sum caption call the helpers StrPrepareButtonTextToCompare, GlobalWindowTextX and NLSTranslate on an unqualified Int.

The Basis table classes now switch on Sys.SAM_Create and Sys.SAM_Destroy as case labels. They also call helpers such as Int.ProfileRekonstruiereSpalten from inside the Pelsaria.PelsaLin.Basis namespace. So in Basis the SAM message ids come from Sys, and Int is the Basis helper class. This form lives in Pelsaria.PelsaLin.Chefinfo. From there the plain name Int probably does not reach the Basis class, or it reaches a different class of the same name; I still need to check which. ACTM is probably not something the Basis side uses any more. I switch the form to Sys for the message ids so it speaks the same vocabulary as its base classes.

I could add a using directive for the Basis namespace, or a local alias that maps ACTM onto Sys. A using directive risks the same name clash whenever another Int is in scope. An alias would keep a second name for the same constants alive and make this form read differently from Basis. Writing Basis.Int works because Pelsaria.PelsaLin.Basis is a sibling under Pelsaria.PelsaLin, so the enclosing-namespace lookup finds it without any new import. It also makes the target of every call obvious. Replacing ACTM with Sys directly keeps the case labels and the sent messages in line with clsGlobalTabelle.

Behaviour must stay identical. Sys.SAM_Click, SAM_Create and SAM_DoubleClick are usable as case labels in Basis, so they are constants and the switches stay valid. I am assuming they carry the same numeric ids the ACTM ones did; if not, every handler would silently stop firing, so I want to confirm the values. The Esc decision compares the normalized button text against the translation of "schli&eßen". When they match it sends SAM_Click to the class to close. Otherwise it posts SAM_Click to pbEinlesen, which resets the change flag and fires Esc again. That flow stays as it is, only with the qualified calls. The same holds for switching pbEsc to "abbr&echen" and disabling pbDrucken and pbArchiv, and for the "Summen" caption.

Other Chefinfo forms probably use the same ACTM constants and unqualified Int calls. I need to go through them the same way, otherwise the module keeps failing to build one file at a time. I also want to check whether anything else in this file still uses the old names.

A test should pin down the Esc behaviour in both states. With the caption "schließen" a click closes the form. After pbEinlesen changes the caption to "abbrechen", Drucken and Archiv are disabled and Esc triggers a re-read. Ticking cbCalcSum must fill the sum fields through pbSumme's click, and clearing it must take the double-click path. The SAM_Create forwarding to the parent has to still run, so the button create handlers fire and the restored layout appears.